The rubble list wrapper copies its native vector through a helper called Module1.bvc. That name says nothing about what it does, and the nearby comments repeat it. The helper and its mentions should read as a rubble-vector copy, so readers can follow the constructor's ownership and cleanup logic without tracing the opaque helper.

UnitRubbleListBase takes a ref NativeUnitRubbleVector and pins it with fixed just for the copy. It then hands it to Module1.bvc, which fills the 16-byte native block in ptr. The copied flag is set only after that call returns, so a throwing copy leaves the finally block to free the raw allocation. The summary and the inline comment both name bvc, so they explain nothing. The sibling wrappers (power, paintable, decoration, aircraft, ambient) get the same treatment, with their copy helpers renamed after the vector they copy. So I give this one a matching name, CopyRubbleVector, rather than a generic name shared across types.

Behaviour must not change. The pin scope, the copied ordering and the cleanup path stay exactly as they are. The helper's definition and every other caller probably need the same rename, or the build breaks. That needs a check across the project. A test that constructs and disposes a rubble list, including a double Dispose, should still pass unchanged.